CheckForDownloads in the asset downloader builds and returns a dictionary keyed by what it calls "trigger tags". The keys are really the product identifiers that AssetTrigger.IsBundleRequired reports for bundles needing download. The misleading name makes callers and maintainers think they are getting tag strings rather than product IDs. The naming should reflect what the values actually are, with no change in behaviour.

CheckForDownloads walks AssetLibrary.NonDownloadedBundles and asks AssetTrigger.IsBundleRequired about each one, passing false and two refs: a string and a TriggerCondition. When a bundle is required, it moves the bundle into the queue and removes it from NonDownloadedBundles. If the returned string is non-empty and not already present, it records the string with its condition in a dictionary, which the method later returns. Both the local string and the dictionary are named as trigger tags. The value coming back through that ref is probably a product identifier, so the names mislead anyone reading the return value.

I'm renaming only: triggerTag becomes productId and triggerTags becomes productIds, in the declaration, the IsBundleRequired call, the ContainsKey/Add guard, and the return. The dictionary type, the empty-string check, the first-condition-wins dedup and the queue handling all stay exactly as they are. Since only locals change, callers need no edits, though the parameter name and any doc in IsBundleRequired are probably worth checking for consistency. A test should confirm that the returned keys and conditions are unchanged for a given set of bundles.